The radius helper that returns nearby player controllers is confusing to call: some callers name its flag one way, others another, and many rely on an unstated default. That makes it unclear whether a caller gets every nearby player or only locally controlled ones. Every call should state this plainly.

In this deposit component, one path loops over every controller that `controllersRadius` reports, and it relies on the default argument. The delivery check, in contrast, asks only for locally controlled players through a named `onlyLocallyControlled` argument. Other callers use `includeLocalPlayers: true` to mean "local only", which reads as the opposite. So the parameter's meaning is muddled at the call sites. I want one name that says "local only", and I want no default, so that each caller has to choose.

Making the argument required means every call that leaves it out stops compiling. I then decide each one by intent. This deposit loop and similar per-player or camera-shake loops pass false, because they should see everyone in range. Cutscene starters that act only on the local machine pass true. The delivery check in this file keeps its local-only meaning under the new name. Renaming the old named arguments across the other mission scripts follows the same rule. A test should pin that true returns only locally controlled players in the radius and that false returns all of them.